When the main menu opens, only the player's gold is loaded; their statistics and read-only profile data are not fetched. Screens and features that depend on those values may show stale or empty data. The menu should load statistics and profile along with the inventory.

Today the menu's start-up wires the Play button, shows the main canvas and calls PF_PlayerData.GetUserInventory(false), which gets the gold. Nothing in the menu asks for the player's statistics or read-only data. Those are probably needed by later screens, or by the lobby and gameplay root, and would otherwise arrive late or never. The simplest fix sits beside the inventory call: also call PF_PlayerData.GetUserStatistics() and PF_PlayerData.GetUserReadOnlyData(). I keep the existing callback handling, such as HandleCallbackSuccess, as it is. I also update the class summary so it says the menu loads statistics and profile, not just gold.

The three requests are independent, so I don't chain them. I still need to check how the success and failure callbacks tell the methods apart, and whether the menu has to wait for them before Play. A test should check that, after the menu scene loads, all three requests are made and their data is filled in.